The dashboard's chart code is hard to read because of misleading or leftover names. In the hourly-sales chart, the title reading "Vendas por horário" sits in a variable named for "bonus". Title arrays also carry explicit sizes that add nothing. I want the naming and array syntax tidied so the code says what it does, with no change to what the charts display.

In the hourly sales section, the method builds a ChartTitle called chartTitleBonus whose text is "Vendas por horário". It adds that title and chartTitleUnidade to chartControlHorarios after clearing its Titles. The name probably comes from copied code and misleads anyone reading it, so I'll rename it chartTitleHorario. The AddRange calls, both here and for chartControlRentabilidade's "Margem Bruta por Unidade" title, use new ChartTitle[1] { ... }. The explicit length repeats what the initializer already says and would stop compiling if someone added a second element. I'll switch to new ChartTitle[] { ... }, which matches the style already used for chartControlRkgGrupo.

Behaviour must stay the same. Titles.Clear still runs before each AddRange, so repeated loads don't stack titles. The hourly caption is still added before the unit name, so its order above the unit name holds. The rename is local to the block, so no other references should need updating, though a build will confirm it. This fits the wider naming cleanup in the other forms. There is no logic to test beyond checking that both charts still show the same titles in the same order after reloading.